In Hydrometer Analysis, working through two samples in one opening of the form goes wrong. A test seems to be added as soon as the form opens, before any sample is picked. The second sample's readings do not start from the first typical time: the times carry on from the previous sample's. Saving may also stop with an error. A user should be able to pick a sample, enter its readings, pick the next and do the same. Each sample should keep its own times and its own % finer, and no test should be added until a sample is actually picked.

The present hydrometer test covers a single sample. Inside the test body it picks S1 in cboSampleGoTo and types the tin masses, air-dry mass, specific gravity and correction. It raises OnEnter on dgvHydroData and types three readings, 30, 24 and 12 at 20 C, each into the grid's new row, where DefaultValuesNeeded fills in the next typical time. Nothing checks what happens when a second sample follows in the same opening, and that is where the trouble is. The form can add a test while loading, because filling the Go To list selects a sample. On Mono the box keeps the first sample's text and selects it again when it loses focus. When the readings are replaced for another test, Mono's grid does not raise DataBindingComplete, so the next default time continues from the last test's. Mono's grid also reads the new list's rows at the old list's position.

Those fixes belong in the form and in the shared binding code. This file needs a test that fails without them and passes with them, and that drives the form the way a user does. The most direct way is to run the same entry twice, once for S1 and once for S2. I don't want to copy those dozen lines, so I'll move them into a private shared helper that takes the form and the sample name. The existing test will call it for S1 and keep its assertions unchanged: the button order check, Add Default Times, interpolation, the Pass00150 range, and the count of seven HydroTimes rows. Because the helper's comment is the single place that explains the numbers, the note that an oven-dry mass of 48 g makes 30 equal 62.5 % finer moves there with it.

The new test registers S1 and S2. I expect RegisterSample to accept several names, but that still needs a look. It opens the form and first asserts that "Added New Test" has not been shown, which pins down the loading and empty-box problem. Then, for each sample, it enters the readings and clicks cmdInterpolate with a queued Cancel answer, so that only linear interpolation runs. After that it clicks OK. The answer has to be queued before each click. Otherwise the prompt would consume whatever answer comes next in the queue.

For the result, I'll assert that no "Error in Sub" message appeared, and make the failure text show all the messages joined together so a failure explains itself. The strongest check reads HydroTimes ordered by SampleIX and TimeRead, joined into "sample|time" strings. It expects exactly 2.0, 5.0 and 15.0 for each sample. If the times carried over from S1, S2 would show later times or extra rows. TimeRead is cast to REAL so the text form is stable whatever the column's storage type.

Finally, both Hydro rows must have Pass00150 between 31.1 and 31.2. That is the same range the single-sample test accepts, and it makes sense because both samples get identical inputs. A count of two proves that each sample produced its own correct result, not just the first one.

One edge case is the helper setting CurrentCell back to row 0 at the end. For the second sample that row belongs to the freshly bound list, which is exactly the position problem the binding fix addresses. I'll keep the behaviour the same for the first test so its assertions still hold.